The segmented-bar test that opens the main window (SegmentedBar_FromTheMainWindow_MeasuredSpans) builds UI.MainForm without the program's start files beside it. It also swallows any startup message box, on the assumption that a missing sketch library does not matter. As a result, what the main window sees at startup depends on which tests ran before. Nothing cleans up afterwards whatever the program writes beside the executable. This test should build the main window with the same start files the build places beside UI.exe, as the other main-window tests do. It should also leave the program folder as it found it.

Today the test wraps the MainForm constructor in Modal.Closing. The comment on it says the form "may miss its start files (sketch library): no matter here", so any dialog raised during construction is just dismissed. The e config and images folders are not put beside Application.StartupPath. If an earlier test class happened to copy them there and not yet remove them, the form starts one way; otherwise it starts another. Nothing removes DataBase, BaoCun, gjb, exported tables or essential.xml if the form or the menu action creates them. The test can therefore pass or behave differently depending on order, and it can leave files behind for later tests.

The other test classes have each been copying e and images from the base directory and deleting what they added plus the folders in their own Made list. I am pulling that into one StartFiles class, with a Made list that covers every folder and file any of them cleaned. Each user then gets the same setup. Here I wrap the whole test body in a using of a new StartFiles(). I considered keeping Modal.Closing around the constructor as a safety net, but it would hide exactly the startup failure the start files are meant to prevent. I drop it, so a real missing file now surfaces as an unhandled dialog instead of being ignored. The rest of the body stays the same: unhooking MainForm_Load, setting EssInfo.dqszPath, deleting BanFenDuan.dat, driving the menu, picking dimensions and checking the two textbox texts. The disposal of h and main stays inside the using, so the forms go before the files are removed.

One edge case: StartFiles snapshots what already existed, and on dispose it deletes only what it added or what was not there before. Nesting it inside a class that already holds one is therefore harmless. The assertions "12000+11170" and "11000+9500+3140" should still hold, and the program folder should end the test as it began.